Opening a project quietly alters its component table. If the table has no Setting column, the loader adds one while it is just reading. The schema that creates a new project should already include Setting, so loading only reads and never changes the file's structure.

Right now ProjectLoader fills seven of the system tables into sys, each with a SELECT. It then checks whether the ComponentTableName table has a Setting column. If not, it runs an ALTER TABLE through Syscmd.Table.RunCommands and adds the column to the in-memory DataTable too. That check exists because the component table's CREATE statement in the Project module's schema list has no Setting column, even though SysForm stores a control's other sheet values there. The fix belongs at creation: I add Setting TEXT to that CREATE definition, which matches how the column-expression table already declares Setting. Then I drop the patch-up from the loader.

The edge case is a project file created before this schema change. It will load without a Setting column in the component table. Any code that reads or writes Setting probably needs a look so it doesn't fail on those older files. A test should confirm two things: a newly created project's component table has Setting, and loading a project runs no ALTER against the file.